When an INI file sets snmpv3.pri_key to a 32-character value containing non-hex characters while the privacy protocol is DES, parsing throws an unhandled exception. It should instead return the normal parse error for an invalid key definition, naming the offending setting, so callers can report it properly.

Today, when Snmpv3PriProtocol is Des and Snmpv3PriKey is 32 characters long, the validation splits the key into two-character pieces and runs each through Convert.ToInt32 with base 16. Any piece that isn't valid hex makes that call throw a FormatException, or an ArgumentException if it contains a minus sign, and the comment even admits the FormatException. The exception escapes the validator, so the caller never gets the ParseIniFileError code and errorItem that every other bad value produces.

I'll wrap just the conversion in a try/catch that filters on FormatException or ArgumentException. On a match it sets errorItem to "snmpv3.pri_key=" plus the key and returns SyntaxErrorInvalidKeyDefinition. I'm not adding a separate hex pre-check because catching at the conversion keeps the change small and matches exactly what Convert rejects. Catching every exception would be too broad. I'll update the comment. Tests should check that a 32-character non-hex key gives SyntaxErrorInvalidKeyDefinition with that errorItem, and that a valid hex key still goes on to the later DES checks.